When I save a mark-in/mark-out segment of a Notewise 3.0 or JVL session and reopen it, the result does not line up with what I marked. The saved session and its first media item start at a time that ignores the pauses before the mark-in, while the end already counts them. Audio blocks past the segment's real length are still kept as if they belonged to it. Playing the marked segment also starts and stops at the wrong place. Saved segments should cover exactly the marked span, counting pauses, so they replay and reopen correctly.

When publishing a Notewise 3.0 session, the code sets the session StartTime from _state.SessionMarkInTimeStamp and the EndTime from _state.SessionMarkOutTimeStampWithPause. That mixes a pause-unaware start with a pause-aware end. The first saved media item's StartTime has the same problem. The pause-aware mark-in is needed in both places so the session's start, end and first media agree with the audio timeline. SegmentAudioBlocks already shifts by MarkInMarkerWithPauses. But its upper bound, timemarkers, is the absolute mark-out in frames, and it is compared against positions that have already been shifted. A mark-in of 10 s and a mark-out of 40 s therefore let blocks through up to 1200 frames after the shift, when the segment is only 900 frames long.

The fix is to make timemarkers the segment length, (MarkOutMarkerWithPauses − MarkInMarkerWithPauses) × 30. The shifted start is then tested against the segment it now lives in, and the end clamps to that same length. Another option is to keep the absolute mark-out and compare unshifted positions. I prefer the length because the end clamp already works in shifted frames. One bound that means the same thing in both places is clearer. The comments should say "segment's length" instead of "mark-out".

The playback path has the same inconsistency. For Notewise3 and JVL sessions, MarkInMarkOutPlay should seek to MarkInMarkerWithPauses, and the tick check should compare MarkOutMarkerWithPauses against SessionMarker. Segment media start at the pause-aware mark-in, which can fall on a fractional second, so saved file names probably carry milliseconds. A test should check that a take at 6.5 s, named to the millisecond, loads with its StartTime intact. Other tests should pin the segment bound (10 s and 40 s give 900 frames) and that the saved start equals the pause-aware mark-in.